In the graphic EQ service, the lazily created static property that holds the SRSGraphicEQ COM object is named m_AudioConfig. That name says nothing about which interface it wraps, and the TruVolume service uses the same name. Each name should say which interface it holds, so the services read clearly and are not confused with each other.

The property m_AudioConfig in this service is a static, synchronized getter that returns an SRSDSPProxyLib.SRSGraphicEQ. Its doc comment says it is shared by all instances and that the native component is created on first access and again after each driver release. SetBand, GetBand and SetInputGain all call through it. The TruVolume service has a property with the same name that wraps a different COM type, so a reader jumping between the two has to check the declared type to know what is being called. I'm renaming it to m_GraphicEQInterface, and the TruVolume one to m_TruVolumeInterface, to match the type each one holds.

This is a pure rename. It changes no behaviour: the lazy creation, the synchronization and the way SetInputGain returns 0 all stay as they are. Because the property is private, the only other thing that has to change is the call sites inside this class. I still want to grep for any leftover m_AudioConfig in this file, and the build is the check. I could add a test, but the most it should pin down is that SetBand and GetBand still forward to the COM object.